The polygon plot-option classes, such as the sonification point-grouping and the states, hover, halo, marker and animation options, spell out the fully qualified Rendering Highcharts type in their serialization and dirty-check overrides. Those overrides should refer to the chart type the same way the rest of the option classes do, so each class still matches its base and serializes exactly as before.

Right now ToHashtable, ToJSON and IsDirty in PlotOptionsPolygonSonificationTracksPointGrouping take a Highsoft.Web.Mvc.Charts.Rendering.Highcharts argument, written out in full. The bodies only pass that argument along. ToHashtable returns the cached table once it has entries. ToJSON serializes the table only when it is non-empty and otherwise returns an empty string. IsDirty is just ToHashtable(highcharts).Count > 0. The need is purely about the parameter type. An override has to name the same type as the base declaration, so the shortened name has to resolve to exactly the type the base method takes. I still need to check that, along with where the short Highcharts name resolves from inside the Highsoft.Web.Mvc.Charts namespace.

I'm changing only the three signatures to the short Highcharts name and leaving the method bodies alone. Caching, the empty-string fallback and the dirty test all stay as they are. The sibling polygon classes (States, StatesHover, StatesHoverHalo, StatesHoverMarker, StatesHoverAnimation) get the same edit, and probably many other option classes do too. Any class missed would stop overriding cleanly, so a full build is the real check. Behaviour shouldn't shift. A test can still pin that a default instance reports not dirty and yields an empty JSON string, and that a changed setting makes IsDirty true.